The discharge engine has names that mislead readers. `_setPFS` takes a single `DischargeLine` and builds the setup for exactly one output, yet its parameter is called `crossSections`, as if it held a collection. Elsewhere in the engine there are placeholder names such as `temp1`, `temp1_1`, `outp`, `cannotReadDfs02`, `ex02`, `long1` and `iBuilder1`. These names make the code harder to review and maintain. They should describe what each value actually is. Behaviour and output must stay exactly the same.

`_setPFS` receives one `DischargeLine`. Its summary already says number_of_outputs is fixed at 1 and the counter `i` only ever takes the value 1. Despite that, the parameter is named `crossSections`, plural. Every use reads from that one line: the `IsValid` and `Polyline` check, the dfs0 file name from `Name`, the `Projection` choice for `coordinate_type`, the vertex count, and the local `line` alias. The plural name invites readers to look for a loop over lines that doesn't exist.

I will rename it to `crossSection`. That matches the singular name the crossing-direction code already uses for the same kind of object. I will leave the method name `_setPFS` and its public signature alone. C# callers that pass this argument by position are not affected by a parameter rename. I should still check whether any caller uses the named-argument form `crossSections:`, because that would break.

The same cleanup goes through the other engine files. `temp1` becomes `reachSegment` and `temp1_1` becomes `lineSegment`. `_getQpts` gets `crossingPoint` instead of `points`, and `long1` becomes `lon`, with its XML doc updated. The dfs item builder becomes `totalItemBuilder`, and the oddly numbered catch variables become `e` or `ex`. None of these touch strings, conditions or ordering. The in-place vertex reversal and the comments about it stay as they are.

A test should pin down that the generated PFS lines are the same as before for one line with a projection and one without. This change should not alter any existing output.